The image-sizing helpers wrap an integer maximum in `Convert.ToInt32`, even though the view's `Width` and `Height` and the explicit width and height arguments are already `int`. The extra conversion is noise that suggests the values might be fractional. Please strip these redundant conversions and casts so the helpers read plainly. The decoding and scaling behaviour must not change.

Each helper computes `maxLength` as `Convert.ToInt32(Math.Max(...))`. The two `DecodeImageFile` overloads, the method that compresses a bitmap to PNG, and the first decoding method all do this. In every case the arguments are `int`. They are either `imageView.Width` and `imageView.Height` or the `width` and `height` parameters. `Math.Max` on two ints already returns an int, so the conversion does nothing except imply a float-to-int rounding that never happens. Assigning `Math.Max` directly to `maxLength` gives the same value in every case, including zero-sized views. Because the operands are already integers, I don't need `Math.Max` on doubles with an explicit cast or any rounding.

The same pattern shows up in the calling code, and I'll tidy it there too. One caller copies `Width` and `Height` into temporaries, one of them oddly named `imageWidt`, before calling `DecodeSmallFile`; it can pass them directly. A vertical-text view casts `this.Height` to float for `canvas.Translate`. The int converts implicitly, so the cast can go. Nothing here changes behaviour, so there is no test to add. Existing image-decoding checks should pass unchanged, and a compile confirms the overloads still resolve.